Two field validations misbehave. The free-text pattern check, probably meant for phone-like numbers, rejects ordinary entries such as "+420 123 456/789" and accepts only an odd exact-length form. The minimum and maximum number checks crash on non-numeric or very large input instead of failing validation. Users should get a clean pass or fail.

The pattern branch matches `^\d{20}\s$`, which means exactly twenty digits followed by one whitespace character. Almost nothing a person types passes that. I want an optional leading plus and a digit first, then up to 19 more characters drawn from digits, whitespace, slash and hyphen. That also caps the length. A test should accept "+420 123-456/789" and reject letters, an empty string and anything over the length limit.

The vtValidToMaxNumber and vtValidToMinNumber branches call Convert.ToInt32(Value). That throws on text like "abc" or "12.5" and on anything beyond the int range, so validation ends in an exception rather than false. I will parse with decimal.TryParse using NumberStyles.Integer and CultureInfo.CurrentCulture. A value that will not parse then fails the check, and a large value compares correctly against LengthValueField. NumberStyles.Integer still allows surrounding whitespace and a leading sign, but not decimals or group separators, which matches the old integer-only intent. Empty input still becomes "0". The file probably needs a System.Globalization using, which I still need to check. Tests should cover an overflowing value, a non-numeric value and the boundary values equal to the limit.